When a ship journey ends while the game server can't be reached, the arrival is probably lost and the player stays stuck aboard. The game should show a loading screen over the journey info and keep asking. Once the server answers again, the hero should land at the destination.

Today the journey canvas counts down "Arriving in: " and then asks the server to land the hero. If that one request fails, nothing probably asks again, so the player would be stranded between scenes. The same "no answer" case needs handling on the welcome screen, the login form, the bank and elsewhere, where a loading wrapper must not stay up forever. For arrival, though, giving up is not an option, because the hero has nowhere else to be. So I want a loading screen under JourneyCanvas/JourneyInfo while the request is unanswered, and a retry until it succeeds. A single failure message with a manual button would be the other way, but it is clumsier mid-journey.

The test points Globals.apiBasePath at an address where nothing listens. It waits up to 15 seconds for JourneyInfo/LoadingScreen to appear, lets it sit briefly, and then restores GameServer.DefaultUrl. After that it expects AGRESION and Shared to load with the hero at (18, 5). That pins down two things: the retry resumes once the server answers, and the hero lands at the same spot as on a clean arrival.